The signature checker misbehaves on several kinds of input. If a check fails while reading a non-seekable stream, the error log call itself throws. The caller then gets that exception instead of the real one. A signer whose certificate is not embedded crashes the HTML report. Issuer, subject and extension text that contains characters such as `<` or `&` breaks the report markup. The attribute section leaves a table unclosed, and a remark from one attribute can show up on later attributes. I want reliable logging, and a well-formed, accurate report for these signatures.

In the stream check, the catch block logs `data.Position` and `signature.Position` before rethrowing. For a stream that cannot seek, reading `Position` throws `NotSupportedException`. That happens inside the catch, so the `throw;` never runs and the caller sees the wrong exception, with nothing useful in the log. The fix is to read `Position` only when `CanSeek` is true and log "n/a" otherwise. Boxing the long to `object` lets both branches of the conditional share a type. The Misc checker has the same pattern in two catch blocks, one of which logs only `data.Position`, so I apply the same guard there to keep the two paths consistent.

In the report builder, `HtmlSignerInfo` reads `pSignerInfo.Certificate.Issuer` and `SerialNumber`, and `HtmlSignerCertInfo` is handed `si.Certificate` directly. When the CMS message does not carry the signer's certificate, `Certificate` is null and the whole report fails with a null reference. I could add null checks inside each helper. Wrapping the two calls in a single `si.Certificate != null` check at the call site is simpler, because both sections describe the certificate and make no sense without it. `HtmlSignerCertSignInfo` and `HtmlSignerAtts` still run for every signer. I still need to check that neither of them touches the certificate.

The issuer and subject distinguished names, and the output of `AsnEncodedData.Format(false)` for extensions, are inserted into the HTML verbatim. DN values and formatted extension text can legitimately contain `<`, `>`, `&` or quotes. Those characters currently corrupt the table structure, so the rendered report shows wrong or missing content. I encode these values with `WebUtility.HtmlEncode`, which needs a `System.Net` import. Version numbers, serial numbers, dates and OIDs are hex, numeric or dotted strings, so I leave them as they are. Localized labels are ours and stay as they are too.

In the signed-info section, the block that writes the signed and unsigned attributes through `Attrs` opens a nested table and never closes it. Every signer after the first then nests deeper, and browsers render it unpredictably. I append `</table></td></tr>` right after the two `Attrs` calls, inside the same block that opened it, so the closing tag appears only when the opening tag was written.

In the attribute loop, `Remark` is filled in for some attribute types and never cleared. A remark set for one attribute therefore leaks onto every later attribute that doesn't set its own. Resetting `Remark` to an empty string at the top of each iteration fixes that without changing how any single attribute is described.

Tests should cover several cases. First, a check that fails on a non-seekable data stream must surface the original exception, not `NotSupportedException`. Second, a detached or certificate-less signature should produce a report without throwing and without the certificate sections. Third, a certificate whose subject contains `<` or `&` should show up encoded in the HTML. The report should also have balanced table tags for multiple signers. Finally, a signer with two attributes, where only the first sets a remark, should show the remark on that attribute only.